The resource manager lookup in the LCARS_Terminal code keeps a local, shortResourceName, that is just a copy of the resourceName parameter. The extra name makes readers think the key is shortened or altered somewhere when it never is. The lookup should read directly off the parameter, with the same results.

In the lookup, shortResourceName is assigned from resourceName and never reassigned before it is used. The method builds assemblyName from assembly.GetName().Name plus a trailing dot. It checks RESOURCE_MANAGER_CACHE under assemblyName joined to the key, then under the bare key, and returns null if neither is found. Because the local is an unchanged copy, its name is misleading. Someone reading the comment about the bare key holding a manager only while one registered resource has that class name could assume the key had been trimmed to a class name here, and it has not.

I'll drop the local and use resourceName in both checks. I'm keeping the ContainsKey-then-index pattern and not switching to TryGetValue, so the change stays a pure rename and cannot change behaviour. Nothing outside this method depends on the local. Any test should simply confirm that a qualified hit, a bare-key hit and a miss returning null behave as before.